Quality-colour lookup is being moved out of UIData into a shared home, UIDataShare, so that other code can use the same quality-to-colour mapping. Every UI script that tints a name by quality still calls UIData.GetQualityColor. These scripts include pet upgrade, quick buy, pay choice, gem, auction, tips, production, skills and exchange. They should all read the colour from the shared source, so that names keep the same tints and no caller depends on the old location.

In the pet-plant screen the monster name is prefixed with a colour tag built from UIData.ColorToString(UIData.GetQualityColor(qua.quality)). The rank-up material name is built the same way from itemTemplate.quality. Only the colour lookup is moving. ColorToString still stays on UIData and keeps wrapping the result, so the call simply switches to UIDataShare.GetQualityColor with the same argument. I am not adding a forwarding wrapper on UIData. That would leave two entry points and hide callers that still use the old path. Renaming every call site makes the move explicit, and the compiler will flag any caller I miss once the old method goes away.

The same substitution is needed in every other caller: quick buy, choose-pay, gem intensify, search list, auction quality menu, pet map, pet skill, exchange, skill tips, inline tips and production. Grep the rest of the project for UIData.GetQualityColor. I should also confirm that UIDataShare.GetQualityColor accepts StateData.Quality and returns what ColorToString expects. A check should pin down that each quality, including WHITE and the auction's i+1 values, still gives the same colour tag as before.